The installation custom action fails to pick up the /InstallHome (/i) and /CustomerHome (/C) switches the installer is run with. Because it never sees both switches, the config-file handling that depends on them is skipped. It should read those values from the installer's actual arguments.

Right now regexInstallHome and regexCustomerHome are matched against Environment.CommandLine, which is the command line of whatever process is hosting the custom action. That is probably not the command line the installer was launched with, so the quoted /i or /InstallHome and /C or /CustomerHome values never show up there. The comment right after says both switches are required. If either match fails, the config-file step does not happen. The method already has a commandLine value, which probably carries the arguments meant for this action. I still need to check where it is populated.

The fix is to run both regexes against commandLine instead of the process environment. The regex patterns stay as they are, including case-insensitive matching and the stop at a closing quote or line break. A test should pass a command line that contains both switches, in long and short forms, and check that the config step happens. It should also check that leaving out either switch still skips it.